The poker hand evaluator gets some seven-card hands wrong when a straight flush sits alongside a pair and a higher straight in mixed suits. For example, "Kh Qh Qs Js Ts 9s 8s" should be ranked a straight flush with best five "Qs Js Ts 9s 8s". Misranking a straight flush changes who wins a pot, so the result must be correct.

The test class already covers straight flushes with an off-suit card extending the run, such as "Tc 9d 8d 7d 6d 5d 2h", and the ace-low wheel. What it lacks is a hand where one rank appears in two suits inside the flush run, and where a higher straight in mixed suits also exists (K-Q-J-T-9 here). The evaluator probably builds straights from one card per rank before it checks suits. If so, it keeps Qh rather than Qs, or it locks onto the king-high straight, and the spade run is never seen as suited. It then falls back to plain straight or flush. I need to confirm this in the evaluator.

Patching the rank de-duplication to prefer a card of the flush suit is brittle. I would rather search for a straight flush within each suit's cards separately, keeping the existing wheel handling. The new case should pin down both the category STRAIGHT_FLUSH and the exact best five "Qs Js Ts 9s 8s". The existing cases, including the wheel, must keep passing.